The job tests reach the patrol server in three different ways. The plan board tests and the plan-type tests each keep a private copy of the same call-and-wait helper. The inspector tests use another helper that polls a task completing on a background thread. That is duplicated and fragile.

I want one shared way for every job test to call the server. It should build the proxy the way the module does and wait on the dispatcher. The plan board's query test should also cover joining two conditions and the 统计 (statistics) box, which are untested today.

Today `PlanJobsTests` keeps the `PatrolServerFixture` in a field only so its private `Server<T>` can call `server.Call<T>`. The lambda passed to `server.Call` grabs the `TaskCompletionSource` it is given. `Server<T>` then runs `WaitUntil` on it. The fixture's `Call` builds the proxy, creates a source with `RunContinuationsAsynchronously`, and hands back a task wrapped in a 60-second `WaitAsync`. `PlanTypeJobsTests` holds the same helper word for word. `InspectorJobsTests` instead goes through `JobSteps.Done`, which loops `Dispatcher.RunUntil` because the task finishes on another thread just after the proxy's completion has run.

I would rather not keep the fixture's `Call` and tidy its callers. The extra threading it adds is the reason `Done` has to loop at all. Instead, one static helper sits next to `WaitUntil` in the shared test base. It builds the client with `WcfServiceClientFactory` from `Session.PatrolServerURL`, as the module does, and completes a plain source that `WaitUntil` watches on the dispatcher. With that in place, `PlanJobsTests` no longer needs the field or its own helper. The constructor still passes `server` to `ModuleHost.Start`. The fixture's `Call` and `JobSteps.Done` can then go, along with the usings only they needed. The inspector tests move to the shared helper, and `PlanTypeJobsTests` drops its copy too. I still need to check that no other caller of `Call` or `Done` remains.

The query test currently sets one condition, 口径 = 'DN100', and expects 共2条 and two rows. I am extending it with a second condition through 设置条件: field 编号, the operator at index 1 (<>), value FM-001. The condition box should then read "口径 = 'DN100' and 编号 <> 'FM-001'". The field list loads asynchronously, so I wait for `cmbField` to have items before choosing. The reopened dialog is a new one, so I look `fields` up again instead of reusing the old combo.

With FM-001 excluded, the result should be 共1条 and one row in `_dataGrid`. Then `btnStat` opens the statistics box. Choosing 口径 fills `lstCounts`, and I wait for it to have children before reading the text blocks. I close that box through the last `BoxPage` in `OpenWindows.All`. That way the later steps, ticking FM-003 and adding the plan, still run against the result grid. That only works if FM-003 survives both conditions, which it should, since only FM-001 is excluded.

The test should pin down the exact joined condition text with its " and ". It should also pin the narrowed count and row number. Last, it should pin the grouped counts in their exact form, "DN100：1" then "合计：1", with the full-width colon. That shows the statistics count the query's own features, not the whole layer.